When the total amount is zero, the pending and approved progress bars in this widget get a fill value that is not a finite number, so the bars render unpredictably. With a zero total, both bars should instead sit at the minimum fill, matching an empty state.

Right now the pending fill is pendingVal / totalVal scaled into the min–max range. The approved fill does the same with pendingVal plus approvedVal, so the approved bar stacks over the pending one. The comment even admits that a zero total gives a non-finite fill. Dividing by a zero totalVal yields NaN or infinity, and that goes straight into fillAmount after the float cast. The text fields are formatted separately and aren't affected. The paid bar is always set to 1, so it can stay as it is.

I'll guard each of the two calculations with a check for totalVal == 0 and fall back to min. That's the value a zero ratio would map to, so an empty total looks the same as zero progress. I'll guard at the point of use rather than bail out earlier, because the labels should still be set. I'll also update the comment. A test should check that a zero total gives min for both bars. It should also check that the worked example (total 1000, pending 200, approved 300, min 0.1, max 0.9) still gives 0.26 and 0.5.